Our property descriptor wrapper translates each property's Name through the resource file. Code that looks up properties by name therefore sees localized text instead of the member name. Two properties whose names map to the same resource text also end up with identical Names. Name should stay the real member name. Category, Description and DisplayName should still be localized.

XPropertyDescriptor wraps another PropertyDescriptor and passes everything through, except that Category, Description, DisplayName and Name are looked up as resource keys. The Name getter runs Resources.ResourceManager.GetString on basePropertyDescriptor.Name inside XTryCatch.DoTryCatch and falls back to the raw name when the lookup returns null. That was the wrong thing to localize. Name is the identifier that lookups and matching rely on, and translating it can make two distinct properties share one Name, which makes them indistinguishable. DisplayName is the place for user-facing text, and it already goes through the resources.

The fix is to have Name return basePropertyDescriptor.Name directly. Because no resource lookup happens anymore, the try/catch wrapper and the null fallback have no purpose and go away. The class summary should no longer list Name among the translated members. Any caller that matched on the translated Name probably needs a look. A test should check that Name equals the underlying member name even when a resource entry exists for that key, and that DisplayName is still translated.